The support shop, the tool-kit shop, the money top-up screen, the inventory and the clan screen each carry their own copy of the same behaviour: remembering the screen they were opened from, the "< back" corner that returns there (or to the game screen), the dark background with a title, and bracketed tab labels. The tool-kit shop is almost a line-for-line copy of the support shop. Any fix to back navigation or tab hit-testing has to be made five times. Share this behaviour so these screens look and act exactly as they do today.

Today SuportShopScr extends MyScreen directly and does everything by hand. When opened it stores Canvas.currentScreen in its own lastScreen unless it is already current. Its updateKey waits for Canvas.isPointerRelease and clears it. A tap in the 120×55 top-left corner shows lastScreen, or GameScr if there is none. Other taps go to updateKeyTabs, which loops over tab boxes 130 pixels apart and then over item rows 30 pixels apart. Its paint resets the transform, fills the 0x303030 background, draws "< " plus MyTT.trove and the centred title, then the tabs. ShopToolKit repeats all of this with its own listTab, listShopId, indexTab and lastScreen. MoneyScr, InventoryScr and ClanScr repeat it again, with only the colour, title, corner height (70 for ClanScr) and box geometry changed.

The plan is a common base class, BackScr. It keeps the previous screen through keepLast(). Its tap(h) consumes the release and handles the back corner of height h through an overridable back(). It probably returns true only for a tap that still needs handling; I must make that contract exact, because each updateKey relies on it. boxAt(n, x, y, dx, dy, w, h) returns the index of the hit box in a row or column, or -1. paintTop(g, colour, title) draws background, back label and optional title; MoneyScr passes null because it has no title. paintTab draws a label at y 65 with brackets when selected. SuportShopScr becomes a BackScr, and ShopToolKit then extends SuportShopScr instead of copying it. It keeps only its own show(), which fills the tabs from ItemKitDiag's listIDTabSell. Its static me and gI() hide the parent's with `new`.

That inheritance is why paint must pass `me` rather than `this` to paintTabs. The block list of limited stock lives on SuportShopScr's own instance. The old ShopToolKit already passed SuportShopScr.me. Inside the SuportShopScr body, `me` binds to SuportShopScr.me even when a ShopToolKit runs the inherited paint, so both screens show the same stock counts. Passing `this` would have made the tool-kit shop show its own empty list. I also need to check what base.show() in ShopToolKit now reaches, since its parent has changed from MyScreen to SuportShopScr.

The rewritten hit tests must keep the old priority. In updateKeyTabs a tab hit sets indexTab and returns true before any items are looked at. A missing tab index still returns false. An item hit calls askBuy with that tab's shop id and returns true. In MoneyScr and InventoryScr both box indices are computed up front, but the tab wins over the row, as it did when the tab loop returned first. In InventoryScr a row tap still depends on indexTab: tab 0 changes part, tab 1 shows item info. ClanScr needs its own back(): on a clan's page (type 2) back returns to the list, and otherwise it goes to the base behaviour. Its filter and row taps still apply only when type is 1.

One edge case is the row bounds. boxAt iterates exactly up to the given count, like the old loops, so a tap below the last row does nothing. Another is re-opening a screen that is already current: keepLast must still leave the remembered screen untouched, or back would loop to itself.

Tests should check the following. Back returns to the screen that opened each of these screens, and to GameScr when there was none. In ClanScr, back goes from a clan page to the list before leaving. Tab taps switch tabs and win over overlapping rows. An item tap in either shop asks to buy with the right shop id. ShopToolKit shows SuportShopScr's stock counts. Each screen keeps its background colour and title, and MoneyScr keeps having none.